The merchandise borrow/return list form has several small problems. First, when the selected document row can't be matched in the loaded detail collection, the code that loads the detail view or acts on it indexes the collection with -1 and throws, when it should just return to the list quietly. Second, pressing Refresh reloads the shared data but leaves the form's own cached find results in place, so the next Find with the same dates still shows stale rows. Third, clicking Find ignores a merchandise name typed into the name box that hasn't been confirmed with Enter.

In both places where the form works out which detail belongs to the selected row, it calls GetRowNumber with RowNumber starting at -1. It then indexes FormMain.MerchandiseBorrowReturn.BorrowReturnDetail[RowNumber] without checking anything. If no match is found, RowNumber probably stays -1 and the indexer throws. I'll add a guard right after each GetRowNumber call: if RowNumber is below zero, put focus back on dataGridViewList and return. I could report an error instead. But a missing match most likely just means the list and the detail collection have drifted apart, for example after another session edits data, so falling back to the grid is the least surprising outcome.

The refresh handler clears FormMain.MerchandiseBorrowReturn.Loaded and then calls RefreshBorrowReturnList. The find-cache check, however, reuses DSAll whenever DataDateFrom and DataDateTo match and this.Loaded is true. So after a refresh, a Find with the same dates still serves the old DSAll. I'll also clear this.Loaded in the refresh handler, and update the comment on the cache check so it lists refresh next to new, modify and delete. Another option is to compare timestamps, but clearing the flag matches how the other operations already invalidate the cache.

For Find, the merchandise name text is only resolved in textBoxMerchandiseName_KeyPress when Enter is pressed. At the start of buttonFind_Click I'll call that handler directly with a KeyPressEventArgs carrying character 13, so typed-but-unconfirmed text is resolved before the search criteria are read. I should check that the handler behaves sensibly when the box is empty.

Tests should check three things: selecting a row with no matching detail returns focus to the grid without an exception; Refresh followed by Find with the same dates reloads the data; and typing a name without pressing Enter still filters Find.